When a file is dropped or pasted into the import screen, the import writes into a BELROVIK\TEMP working folder under the user's Documents (Personal) folder. On a fresh machine, or in a fresh test profile, that folder does not exist and the import fails. The import should just work there.

The import routine takes the dropped file's extension and gets the Personal folder path into strMyPath. It then branches on extensions like .PDF, .TXT, .CSV, .XLSX, .BIN, .ZIP and empty, with a special branch when data.Buken.AllSend is "13". Those branches probably copy or extract into strMyPath plus "\BELROVIK\TEMP". Nothing creates that folder first, so the import only works on machines where something else already made it. A clean profile, like the one the new import tests run under, probably fails on the first write.

I'll call Directory.CreateDirectory on that path right after strMyPath is computed, before any branch. It does nothing if the folder already exists and creates any missing parent folders, so I need no existence check. Placing it once up front covers every extension branch. The backslash separator matches how the rest of the method probably builds paths, but under Mono that deserves a look. The test should drop and paste files into Form290, both in-house and partner mode, on a profile without the folder, and check the import completes.